Sign-in binding in the teacher terminal sometimes attaches a device to the wrong student, or fails outright. When one student ID is the start of another (for example "12" and "123"), or matches text in another column of the row, the sign-in can land on the wrong row, and the bind step can record the wrong student's name. Device numbers above the 16-bit range can also break sign-in. The status bar message is sometimes updated from the background polling loop rather than the UI thread. Each sign-in should bind to exactly the matching student, for any device number, and status messages should update reliably.

When a sign-in result arrives, the code finds the student row with `listView_student.FindItemWithText(data.Result)`. It does the same in the bind loop, where it also reads the row's name from `SubItems[col_name.Index]`. That one-argument overload does a prefix search and also looks in sub-items. So a student ID that is a prefix of another ID, or text in some other column, can match first. The device then moves the wrong row to the bottom and binds under the wrong name. I want to call the full overload with includeSubItemsInSearch false, start index 0 and isPrefixSearch false. The match then uses only the item text, the student ID, and only an exact match counts. I'm keeping the search call in place rather than building my own lookup, because the item text already holds the ID.

The device dictionary is also handled two ways. The duplicate check uses `Convert.ToInt32(data.KeyId)`, but the later ContainsKey, Remove and Add go through `(Int16)Convert.ToInt16(data.KeyId)`. `Convert.ToInt16` throws for values outside the Int16 range, so a large device number breaks sign-in in the middle of the update. I'll use `Convert.ToInt32` everywhere, to match the existing check. The bind loop reads `it.Key.ToString()`, which is fine for any integer key. I still need to confirm the declared key type of `signedStudentDict` is int.

`showMessageInStatusBar` sets `StatusLabel_info.Text` right away and only posts the colour change through `BeginInvoke`. The polling loop calls it, so the Text assignment can happen off the UI thread. I'll move the Text assignment inside both `BeginInvoke` delegates, so text and colour are set together on the UI thread. Because `BeginInvoke` is asynchronous, the label now updates slightly later, even when the call comes from the UI thread. Two quick messages will still appear in the order they were posted. `BeginInvoke` needs the handle to exist, which was already true for the colour update.

Related edits elsewhere cover null course and courseware checks, splitting `DidClasses` on commas before `Contains`, and an empty class list. Those belong to their own files. Tests here should check these cases. Student IDs "12" and "123" each bind to their own row, whatever order the rows are in. A student whose name column contains another student's ID is not matched for that ID. A device number above 32767 signs in, replaces its older entry, and binds without throwing. Calling `showMessageInStatusBar` from a worker thread sets both text and colour without a cross-thread error.